Events recorded on the device are lost when the app restarts, because they are never stored or reloaded. An event read back from its stored "|"-joined record also drops fields: its job stop, container, piece, occurred time, new-piece value and stop-selected flag. New events should carry the current manifest and creation time. Unsent events must survive restarts complete so they can still be sent.

Today addEvent, getEvents and saveEvents in the application data class have empty bodies, so vEvents never reaches the events persistence store, and startup never reloads it. The constructor that parses a stored record reads only some tokens. It fills manifestID, eventType, location, note, eventRef, eventRefSource, tempID, eventTypeID and numPhotos, and skips jobStopID, containerRef, pieceRef, occurredDateTime, newPiece and bStopSelected at positions 1, 6, 7, 10, 11 and 12. Even with storage in place, a reloaded event would come back missing those fields. I will fill them in the parser. For bStopSelected I compare against "True", which is what a .NET bool prints. I still need to confirm that the serializer writes it that way.

manifestID and occurredDateTime also start out null. I will default them from ec.getApplicationData().ManifestID and DateHelper.getSapTimestamp(), which needs the util namespace. The parsing constructor overwrites both defaults. In the application data class, addEvent appends and then saves, and getEvents rebuilds vEvents from the store, both under vEventsLock. C# locks are re-entrant, so the nested lock in saveEvents is fine. Startup must call getEvents. A test should check that a serialize/parse round trip keeps every field, and that events survive a restart.